When a CSTR reactor is converted, the notes for unconverted estimates are wrong. TESTIMATE is reported in volume units instead of temperature. The NONVOLATILE CHARGE/FRACTION and FESTIMATE notes keep only the last component, and the CHARGE note lacks its values and "was not converted". Users need complete, correct notes to finish the model by hand.

In the CSTR conversion, PARAMETER.TESTIMATE goes through UnitConverter.GetHysysValue with UnitClassEnum.Volume. A temperature estimate therefore comes out in the wrong unit. It should use UnitClassEnum.Temperature so a 410 C estimate reads "TESTIMATE=410 C". The loops over NONVOLATILE.CHARGE, NONVOLATILE.FRACTION and FESTIMATE assign t_values on each pass rather than appending, so only the last "key,value/" pair survives. The CHARGE branch also adds t_Note without ever folding in t_values or the WasNotConverted text. I'll switch the three loops to accumulate and give CHARGE the same format the FRACTION and FESTIMATE branches already use. I'm not adding a separate helper.

The tests should check the exact note fragments. One checks "TESTIMATE=410 C " with its unit. The other checks "NONVOLATILE CHARGE(M)   1,5/ 2,6/ was not converted.", with both components present in order. The PROFILE test also asserts "Keyword PROFILE was not converted." so that unconverted keyword stays reported. These checks belong next to the existing reaction assertions in the reactor tests.